The 64-bit add-in entry point has no test of its own. Only the other connection paths are covered, so a regression in the 64-bit connection could go unnoticed. It needs a test proving that it connects to Excel and registers itself as the add-in object. It should also reuse the host's VBE and stop the timer cleanly on shutdown.

The host tests already exercise the connection flow, including a case where a non-Excel host starts nothing. The SymeLia64 assembly has its own ComConnect and HookInFunction, though, and nothing pins down that this entry behaves the same way. The risk is that the 64-bit path fails to set inst.Object, or builds or loses its own VBE reference instead of keeping the one from the Application it was given. It could also leave the KTimer running after disconnect.

I'm adding a test that follows the existing pattern. It creates an Application with a workbook and calls OnConnection in ext_cm_AfterStartup mode with an empty custom array. It asserts that inst.Object is the add-in and that SymeLia64.HookInFunction.VBE is the same instance as app.VBE. It then calls OnBeginShutdown and OnDisconnection with ext_dm_UserClosed and checks that KTimer.ActiveTimer is no longer enabled. Identity checks with Assert.Same matter here, because an equal but different VBE would still be a bug. No production code should need changes.